The org chart web part misbehaves in several everyday situations. Choosing a view that someone has since deleted leaves the chart stuck on the stale view instead of showing the default one. The links to the create, modify, manage people, export and import pages pass the current page address unencoded, so pages whose address has its own query string do not return to the right place. Menu items show a meaningless control type name and count as their description. A site without session state gets an error page instead of the explanatory message. Printing also triggers the save-as-image work.

Several separate faults in the web part share a cause: code paths that assume a happy path. The first is view switching. When a view id comes in at runtime, the code builds a new `View` into `ChartView` and then tests `_Chart.ChartView.ViewId != -1`. That tests the old chart's view, not the one just loaded. So a deleted view passes the check, and the else branch, which should handle a missing view, hands the invalid `ChartView` to `Chart.GetChart`. I will test `ChartView.ViewId` instead. In the else branch I will replace `ChartView` with `View.GetDefaultView(ViewListName)` before building the chart, so a deleted choice falls back to the default view.

Next are the menu links. Every path to the layouts pages appends `this.Page.Request.Url.ToString()` raw as `Source`, followed by `&WpId=`, `&ICR=` and so on. If the hosting page's address has its own query string, its `&` pieces merge into the layouts page's query string, and `Source` gets cut short. The create view page reads `EditViewId`, `WpId`, `ICR`, `ICD` and `CTU` from the query string, and both it and the import page send the user back to the calling page afterwards, so they need `Source` intact. I will wrap the URL in `HttpUtility.UrlEncode` at every place it is built: both menus, the create link in the message table, and the export, import and manage people links. Encoding at the point of building is simpler and more complete than trying to parse it back out on the other side.

The fourth argument of `AddMenuItem` is currently `"" + MyToolBarMenuButton.Controls[0].ToString() + MyToolBarMenuButton.Controls.Count`. That turns a control's type name and a running count into the item's description text, which users see. It also indexes `Controls[0]`, which probably fails if the button has no child controls yet. An empty string is what is meant, so I will pass `""` everywhere.

The print and save-image hidden fields are tangled together. `hiddenPrintImage.Load` is wired to `hiddenImageID_Load`, so every load of the print field also runs the save-as-image handler. I will remove that wiring. I will also have `hiddenImageID_Load` return at once when `hiddenImageID` is null or its value is empty, so ordinary postbacks skip the layouts path and file work. In that handler's catch block, `_tblMain` may not exist yet when the failure happens, so I will add the row only when the table is there. Otherwise the error handler itself throws.

When session state is not configured, the code sets `_bIsSessionEnabled = false` and adds the localized "session not configured" message table. Then it does `throw ex`, which replaces the message with an error page and also loses the stack trace. Returning after adding the message is the intended behaviour. I still need to check that later stages tolerate the hidden fields not being added in that case. They are probably guarded by `_bIsSessionEnabled`, but the new early return in `hiddenImageID_Load` helps there too.

New layouts page classes now share names with types in the BOL and DAL assemblies. So I will add using aliases for `Logger`, `PrintOperations`, `Enumeration` and `Constants`, to keep existing references unambiguous. For testing, I want to check five things. Choosing a view id that no longer exists should render the default view. A `Source` taken from a page address with its own query string should reach the create view page intact and send the user back to the same address. Each menu item's description should be empty. A site without session state should show the message, not an exception. A print postback should not call the save-image code.